The daily and weekly schedule views each build the same set of paints and draw the hour rows with nearly identical code. That code includes the 12dp label text, the light grey grid lines, the fill colour for blocks and the pink for the selected block, plus the hour lines and their labels from BeginHour to EndHour. Because it is copied, a tweak to colours, text size or label placement has to be made twice and can drift. Both views should draw exactly as they do now, with this shared look defined in one place.

Right now the daily and weekly views each start their drawing by building a TextPaint at Dp2Px(12), a light grey one-pixel stroke paint for borders, an item paint in FillColor and a selected paint of Argb(255, 255, 192, 255). Each then loops from BeginHour through EndHour inclusive. The loop draws a horizontal line at hourHeight * i + headerHeight and lays out an "HH:00" label with a StaticLayout of width leftLabelWidth. The label is translated to leftMargin and shifted up by half its height so it centres on the line. The two copies differ only in where the line starts and how wide it is. The daily view runs from left across colWidth. The weekly view runs from rightMargin + leftLabelWidth + xMargin across colWidth * 7. The header heights also differ, 16dp in one view and 48dp in the other.

Both views already share a base class that holds Dp2Px, FillColor, BeginHour and EndHour, so that is where the shared code goes. The paints come back together as a tuple so each view can unpack them in one line and keep its local variable names. The hour-row drawing becomes a protected method. The line start and width are parameters, as are headerHeight, hourHeight, leftMargin and leftLabelWidth, so each caller passes exactly the values it uses today. I prefer this to a base-class drawing template because the rest of each OnDraw differs too much. Android.Text has to be imported in the base file for TextPaint and StaticLayout.

The main risk is passing a different value than before. In the weekly view the line start must stay rightMargin + leftLabelWidth + xMargin, not the local left-style value. A useful check is that the rendered output stays the same. Line endpoints and label offsets for both views should match the old code, including the inclusive EndHour row.